When a layer's mesh block is read back from a file, its outlines don't come back. The segments are parsed into spans, but the layer ends up with no outline items. Loaded layers should get their outlines back, carrying the layer's thickness, so area and volume figures work after a reload.

Right now the read path in MeshBlock decodes each segment into a Span2 at LayerZ and collects them in spans. Then it reads the 8-byte trailer. Nothing ever turns those spans back into outline items, so a loaded layer has only raw segments. Serialize writes each outline as a run of consecutive segments, and the run's last segment ends on the outline's first point. That closing point is enough to split the run without any extra markers in the format. I walk the spans and add each span's start point to the current point list. When a span's end equals the first point of the list, exactly in X and Y, I close a Chunk at LayerZ with LayerIndex and ThicknessMm, then start a new list. The finished chunks go to AssignItems. I rely on exact equality because the writer emits the same doubles for both ends. A tolerance could merge distinct outlines that happen to touch.

There are edge cases. A trailing run that never closes is silently dropped, which probably only happens with damaged data. An empty spans list yields no outlines. I still need to check what AssignItems expects and that the Chunk constructor arguments match how the slicer builds its outlines. A test should serialize a layer holding two outlines, read it back, and assert two outlines with the same points, LayerZ and thickness. It should also check that volume equals area times thickness.